The query that leaves out duplicate cables puts every duplicate ID into a single NOT IN list. When there are more than 1000 duplicates, Oracle rejects the list and the query fails. It should keep working no matter how many duplicate cables exist.

Right now the loop over AlleDoppeltenKabel builds DoppelteKabelNummern by joining every ID after the first with ", ". That string probably ends up inside a single "k.ID NOT IN (...)" in the SQL format string below, so a very long list runs past Oracle's limit of 1000 entries per list. I want to keep it as one string and close the list every 1000 entries, then open a new one with ") AND k.ID NOT IN (". Excluding the union is the same as ANDing the separate NOT IN tests, so the result does not change. This is a much smaller change than a temporary table or splitting the work into several queries. Because the loop starts at i = 1 and the first ID is already in the string, the split at i % 1000 == 0 leaves exactly 1000 IDs in the first list.

This depends on the template using the alias k.ID with a bare NOT IN around the placeholder. I still need to check that, and check that the template does not wrap the condition in a way where an extra AND would bind wrongly. Tests should cover 999, 1000, 1001 and about 2001 duplicates, checking that each list has at most 1000 entries and that Oracle runs the query.